The hand-maintained protobuf writers in the protocol namespace refer to the varint wire type by a member name that the ProtoBuf library we build against apparently does not have. Every writer that emits an integer, long, bool or enum field calls WriteFieldHeader with that name, so these serializers probably fail to compile. We need every such writer to name the library's actual varint wire type, so the protocol assembly builds again. The bytes on the wire must not change: peers depend on the existing headers, such as 0x08 for field 1 and 104 for field 13.

Today every Write method for these protocol messages emits integer-like fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. For the mapped enums, a switch writes an explicit wire number for each member. This covers day, operationState, successCount, shovelCost and shovelRefund. It also covers shovelCount, the time fields, mapVersion, openedCount, phase, finalPrizeWinnerIsMe, the consumed counts and cappedItemCount. The same pattern appears in the brief id writer and in the two formation writers with type and formationPos. The message logic is fine. The only problem is the enum member name passed as the wire type.

The ProtoBuf library this project links against probably names the varint member WireType.Variant, which is the older spelling, and has no Varint. So every one of these calls refers to a member that does not exist. The same spelling is used in sibling serializers: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free gift request and response, and the alliance war writers. So the fix belongs in all of them, not only in this file. Other files I have not opened yet probably need the same change. I will search the whole protocol tree for WireType.Varint and make sure none are left.

I could instead add a shim or alias so that Varint resolves, or update the ProtoBuf dependency to a version that uses the newer name. Either choice reaches well beyond these writers. A library upgrade could also change behavior elsewhere, such as reader semantics or the extension data handling that AppendExtensionData relies on. The smallest change is to rename each call site to the member the library actually has. That keeps every Write method's structure, field numbers, default checks and enum tables exactly as they are.

What must not move is the encoding. The comments already spell out the expected bytes: field 1 gives header 0x08, field 13 gives (13 << 3) | 0 = 104, and field 17 gives 136, which needs two bytes. Those values assume wire type 0. So Variant has to be the same varint wire type, not merely a similarly named one. I will check its value in the library before renaming everything. The rest of each method stays the same. The default(int), default(long) and default(bool) checks still decide which fields are left out. Fields like day, id, actCount, useCount, email_id and isCanFreeGift are still always written. The enum switch tables still pick the wire numbers.

The edge cases are the ones the comments call out. An always-written field with value zero still sends its header and a zero byte. A negative int32 is still sign-extended to ten bytes. A true bool is the single byte 1, and false is omitted wherever a default check guards it. A header is written before the enum switch, and that switch throws on unmapped values. Renaming the wire type changes none of this ordering. I am not touching those code paths in this change.

A test should serialize a few representative messages and compare the exact bytes against known-good output. One case is the day-only message with day zero, which should start with 0x08 0x00. Another is a message with field 17 set, to check the two-byte header, and another has a negative successCount to check the ten-byte value. The test should also round-trip through the readers, so that the readers still accept wire type 0 under the renamed member. Finally, the protocol assembly should compile cleanly, with no remaining reference to WireType.Varint.